The assessment view models still compare clause status against raw numbers like 1 and 2 when picking the status colour. Readers cannot tell which status each number means, and the codes can drift from the shared status text. Status checks should use named statuses.

Today the clause view model sets StatusString from StatusExtension.GetAssessmentClauseStatus(_status). It then picks a colour by comparing _status to 1 (orange, #FE812A) and 2 (green, #3BAF4A). Any other value, 0 included, falls back to white. The comment there already warns that the text and the colour have to be updated together, and bare literals make that pairing hard to check. I will compare against (int)AssessmentClauseStatus.Pending and (int)AssessmentClauseStatus.Completed from the XamarinFramework Enums namespace, so I need that using. I will also drop the temporary statusString variable. The behaviour stays the same, provided Pending is 1 and Completed is 2.

The other assessment view models get the same treatment for their location and criteria status checks, including the NotAssessed check on criteria. A test should pin down the colour for each status code. It should also confirm that the enum values match the old literals, so the fall-through to white for 0 and unknown codes stays unchanged.